The photo-review test for the collection screen's camera stops too early. It checks that deleting a photo in the review removes its attachment and its cached file, but not what the camera shows once you return to it. A stale thumbnail or review list that still offers the deleted photo would slip through. The test should also confirm that, after the delete, the camera shows only the remaining photo, and that opening the review again from the thumbnail lists just that one photo. Separately, a lock-screen test in another class needs to start a session, so the helper that does this must be reachable from there.

The test TheCameraThumbnailsReviewDeletesAPhotoAndItsAttachment takes two photos. It opens the review through the thumbnail on ViewFinderControlsView, deletes the shown photo and confirms the dialog. It then waits for the camera to be current again. Its checks are that the receipt keeps only the first attachment and that the disk cache no longer holds the second file. Nothing covers the camera's state after the return, and that state is where a user would notice a stale list.

I'll keep a reference to the thumbnail instead of looking it up inline, so I can tap it a second time. First I assert with the existing Shows helper that the camera now shows one photo for the session. Then I tap the thumbnail again. The thumbnail ignores a tap that comes too soon after the previous one, about half a second by my reading. A fixed sleep before one tap would work, but it is fragile. Instead I retry inside SpinWait.SpinUntil: sleep 100 ms, click, and stop once the current activity is no longer the camera, within 5 seconds. A short comment explains why the loop is there.

When the review opens again, I need to check what it was given, not just that it opened. The list it receives travels in the intent as JSON under ReviewActivity.ExtraListFileName. I parse it with JArray, take each entry's FileName, and compare the result to the first photo alone. This pins down that the camera rebuilt its list after the delete, rather than only the receipt and cache being updated. The file probably needs the Newtonsoft.Json.Linq using if it isn't there already. After that the picker is closed as before.

The other change is small. StartSession becomes internal so the inactivity-lock test can start a session from HomeScreen. That test then checks that unlocking returns to the same HomeScreen and that the collection screen is finishing. Nothing else about the helper's behaviour changes.